The two helper classes nested in the window frame form have names that do not say what they do. AttributeMapper only opens the catalog material picker and caches the material list. AttributeValueFormatter reads profile dimensions, either from a profile name or from the library catalog, and opens the profile picker. It formats nothing. Anyone reading PartGroup's inner-line code or the file-select handlers has to open these classes to learn what a call does. Please give them names that match their jobs, and update every caller and comment. Behaviour should stay the same.

Right now PartGroup builds the four inner-face line segments of the frame. For each of the bottom, right, top and left members it asks CSGeneratewindowframeNetm054Form.AttributeValueFormatter.GetLibraryProfileDimensions for the beam's profile string and rotation. It then shifts the start and end points by half of index 3 toward the opening. Further down, when argt.Position1 is 2, it calls AttributeValueFormatter.GetProfileDimensions on the label's profile and rotation and takes index 3 as num. None of this formats an attribute value. The class reads profile geometry and opens a profile picker. Its sibling AttributeMapper only picks a material and keeps the material list cached.

The fix is a pure rename. AttributeValueFormatter becomes ProfileCatalog, which matches its summary about reading profile dimensions from a name or from the catalog. AttributeMapper becomes MaterialPicker, which matches its single PickMaterial job. I thought about splitting the profile class further, with dimension lookup in one type and the picker dialog in another. But both parts share the static libraryProfiles cache, so splitting would mean moving shared state. That change carries more risk than the naming problem warrants. A rename leaves every method signature, the static caches and the call shapes as they are.

In this file only the type qualifier changes at the five call sites. GetLibraryProfileDimensions and GetProfileDimensions keep their names and arguments. The index-3 offsets and their signs stay exactly the same: plus for bottom Y and left X, minus for right X and top Y. Elsewhere the constructors need renaming. The material and profile file-select handlers on the form need their local variables renamed, to picker and catalog. Comments that say "mapper" or "formatter instances" need the new words so the caching notes still read correctly. I will still check the rest of the project with a search for both old names, since other files may use them.

On edge cases, the classes stay internal and nested in the form, so the qualified access from PartGroup still compiles unchanged apart from the name. Both caches stay static, so they are still loaded once per process whatever the local variable is called. The indexing risks stay where they are, including Controls.Find(...)[0] throwing when no control matches. A rename should not quietly change them.

For tests, the useful checks are that the project builds with no leftover references to the old names, and that PartGroup's inner lines come out the same for a known frame. For example, a bottom member whose profile gives 200 at index 3 should still have its line moved up by 100. The profile and material pickers should still accept the current text box value and write the chosen value back.